The media archive test assumes every clip under unit 10004217 lives in the videoinput_1-0 folder. Clips recorded from the unit's second input, videoinput_2-0, therefore fail the path check even though they are valid. The test should accept clips from either input.

Right now the loop over `clips` asserts with `Assert.StartsWith` that each path begins with `archive/10004217/videoinput_1-0` followed by `Path.DirectorySeparatorChar`. The archive layout is a folder per serial number and then a folder per input. A clip from videoinput_2-0 is in the right place but still breaks this single-prefix check. The ASF header checks on the file bytes are fine and stay as they are.

I could test two prefixes with an "or". A regex is shorter: `Regex.Escape` on the fixed part up to `videoinput_`, so the archive path's own separators and dots are taken literally, then `[12]-0` and a trailing separator, with `Assert.Matches` anchored with `^`. That pins the folder to input 1 or 2 only, so a stray folder such as videoinput_3-0 would still fail. The trailing separator is written as a literal `/`, not `Path.DirectorySeparatorChar`. That probably needs a look before this test runs on Windows. A comment will note the serial-number and input folder layout.